The AdvancedBackupTests fail when they run after a test that works with windows. The sign-in dialogs these tests open close straight away, so the tests break depending on run order. They should pass whatever ran before them.

Today the AdvancedBackupTests constructor starts TCPIP.Instance and copies a list of binaries such as SQLSrvBackup.dll and DotNetZip.dll. Nothing clears the message queue first. My guess is that an earlier window test leaves quit requests pending on the thread. When a later modal loop pulls one of those, it ends at once, which is why the sign-in dialogs vanish. I can't get at the earlier tests' teardown from here, so the simplest fix is to make this fixture drain the queue itself before anything runs.

To drain it, I run several throwaway modal dialogs: a Form with ShowInTaskbar off that closes itself in its Shown handler. Each ShowDialog call takes in any stray quit request. I do this three times, not once, because more than one request may be queued. This has to happen before TCPIP starts, so no real dialog picks one up first. A test should run a window test before this fixture and check that the sign-in dialogs still stay open.